The native-job tests for the brine cooler (J7) and dry cooler (J9) are fragile. A message box can block a run or go unnoticed, because only the freezing-point test watches for one, and it uses a timer to do it. Rows get marked selected in a way a real click never produces. The circuit-search test only checks for a "*" flag in a narrow band, which does not show where the search actually stops. I want these tests to click the way a user does, fail on any unexpected message, and pin down where the circuit search lands next to a narrow band.

Today `Go` raises the click on picGo and returns a grid, and nothing checks whether the form showed a message box along the way. Only the freezing-point theory deals with messages. It starts a 200 ms Timer, hunts `Application.OpenForms` for a MessageBox window, reads its `msgbox_text` and closes it. Everywhere else, an unexpected box would either hang the test or be dismissed without anyone seeing it. I want one path for every click that might show a box: wrap it in `Answering`, which collects the message texts. A click that should be quiet then asserts an empty list, and the freezing test compares the list to the single expected text. `Go` becomes that wrapper around the picGo click and returns the messages instead of a grid. Each caller fetches its grid by name afterwards.

Picking a row by setting `Rows(1).Selected = True` does not match a click. It adds a selection without moving the current row, so the print picture may act on a different row. I'll set `CurrentCell` to a cell in the row, which makes it the only selected row the way a click does. A small `Sheet` helper will do that, press picPrint through `Answering`, assert that no message appeared, and return the result control. A `Number` helper will parse grid cells with the invariant culture, so the capacity checks and drop comparisons read cleanly.

`AssertListedAndShown` will take the grid's name and run Go itself, asserting no messages. It still checks that every listed capacity falls between 22.5 and 27.5 kW and that the sheet shows the same capacity and pressure drop. That equality, with no "*", already covers the in-band stop at the default band, so the old wide-band case (30–80) adds nothing. In the freezing test the inlet already defaults to -8 °C, so I'll stop typing the temperatures and only switch the fluid. WATER expects "Temp.In < 0" and ETH. GLYCOL 20% expects "Temp.In < -7.8", and the brine grid must stay empty.

The narrow-band case is the real gap. Asserting only a "*" says nothing about which count the search settled on. In the circuit loop, the step stored in `lastIncreaseDecrease` after the inner shrink probably has the wrong sign, so the later `NCIRC_ - lastIncreaseDecrease` moves the count the wrong way, and I'll negate it there. The test will set the band to 42–46 kPa. It will assert that the first row's drop is above 46 and that the sheet shows it flagged "*". Then it types circuits + 1 into txtREcalcCCC, which means a typed count and no search, reruns Go, and expects the same model with that count and a drop below 42. Together these show that no count lands in the band and that the search stopped on the last count above it.

A few other changes go with this. Several handlers wrap their bodies in empty Try/Catch blocks: `cmbDimProduct_SelectedIndexChanged`, `cmbMaterials_SelectedIndexChanged`, `txtDim_Enter` and DimPrint's `picCancel_Click`. Those blocks hide failures that tests ought to see, so I'll remove them. The existing `SelectedIndex < 0` guards still cover the cleared-list case.

The family in `TIPO_DATO_DA_RICERCARE` is module state, and DataJobsTests resets it only in its own constructor. These tests would inherit whatever family ran last. I'll move the reset to NONE into `NewMainForm`, so every new form starts the way the program does.